The Office conversion helper code, covering the Excel, Word and PowerPoint paths, casts every freshly created helper to IOfficeHelper just to call GetImages. The same kind of needless cast shows up elsewhere too: nullable int and long casts, long casts on durations, and "as PlayListData" on a lookup. These casts add noise, hide the real types and produce redundant-cast warnings. I want those call sites to read plainly, with no casts they don't need. Behaviour must stay exactly the same: the same conversion attempts, the same fallback order, and the same marker file written on success.

Right now each conversion branch creates a concrete helper: ExcelHelperByOfficeInterop, WordHelperByWps, WordHelperByOfficeInterop, PptHelperByWps or PptHelperByOfficeInterop. It casts that helper to IOfficeHelper and then calls GetImages with the source, the output path, an out list of images and the conversion parameters. For PPT the parameters are a fresh PptConversionParameters. The result is compared against OfficeHelperResultCode.Success, and on success an empty marker file is written. The cast does nothing useful. It only routes the call through the interface.

I plan to call GetImages directly on the new instance. This is safe only if each concrete class exposes GetImages publicly as the same method that implements the interface. If any of them implements it explicitly, dropping the cast won't compile. If a class has its own overload or a hiding method with a compatible signature, the call could bind to a different method without any error. I still need to check all five classes for this before trusting the build. The out var outputImages also takes its type from whichever signature binds, so that type should stay the same. I could instead declare the variables as IOfficeHelper, but that keeps the same indirection with more lines, so I'm choosing the plain call.

The same cleanup applies elsewhere. The tree-view range selection has an "(int?)null" where the target type already gives the conditional its type. The duration calculation casts values that are probably already long. The "time", "type" and "direct" tokens in the real-time log parsing are wrapped in nullable casts around a null-conditional call that already yields a nullable. Two playlist lookups use "as PlayListData" on a result that probably already has that type. I still need to confirm each of these, because if Duration turns out to be a floating-point type, removing the cast won't compile.

A test should pin down that each conversion path still reports the same result code and writes the marker only on success. It should also check that the WPS-then-Interop fallback order for Word and PPT is unchanged, and that the parsed log fields still default to 0 or -1 when a token is missing.